Several scripts reach for a GameObject or Transform through redundant hops, such as asking a Transform for its GameObject only to get its transform back, or asking a GameObject for its own gameObject. This makes the tween, sprite-swap and reparenting code in the presentation animation harder to read. The calls should be simplified so each reference is used as what it already is. Behaviour must stay exactly the same: same sprite, same parent, same tween targets and timings.

In the presentation effect, the lipstick sprite is copied from myDat[itemNum].obj_prese[objno] onto LipstickAnim.instance.anim_lipstick by way of its gameObject. The target GO_pos[itemNum] is reparented under animobj's parent through gameObject.transform.parent. animobj is faded through animobj.gameObject. In each case the hop adds nothing. GetComponent can be called on the reference directly whether it is a Component or a GameObject. GO_pos elements are Transforms, since their parent is what gets set, so their own parent property is the same one. animobj already takes AddComponent and goes straight into ScaleTo, so it is a GameObject and gameObject returns itself.

I will drop only the redundant accessor and leave the surrounding logic alone. That keeps the Invoke of animEffect at 0.5 s, the iTween hashes and their delays, and the PunchScale on _obj.gameObject as they are. The _obj one is not in this pass, since I have not checked its declared type here. The same cleanup is going into the other scripts: Changesubbuttons, Settings, Store, ObjectChangeController and LevelComplete. The rule everywhere is to strip gameObject only where the field's type already makes it a no-op. Any field whose type I have not confirmed stays untouched.

There is no runtime behaviour to change, so the real check is that the project still compiles. Then one pass through the presentation flow should confirm that the lipstick sprite still updates. The target should still end up sharing animobj's parent, so the local MoveTo lands in the same spot. The move, grow, fade and shrink steps should still run on their existing timeline.